The run's shared state has opaque Polish field names such as biegnie.uderzyl ("has hit"), game_czyfrontflip.czymurek ("at a wall") and fly.guzik. Newcomers can't tell what a check guards without tracing its writers. These flags should get self-describing names project-wide, with gameplay behaving exactly as before.

This trigger handler checks the crash flag before reacting to "grunt" or "schody" contacts. When the player leaves the ground, it uses the wall flag to choose between the plain "k_skok" jump trigger and the "przelot_kangura" vault. Both flags are public statics that many scripts read. The crash flag appears in the joystick, score counter, jetpack timer, camera shake detectors and the collision detector. A rename that touches only this file would not compile, so every reference must move together. The same pass probably covers related names such as fly.guzik → IsPressed, control.dawejlewo → MoveLeft and biegnie's running flag.

I am renaming rather than adding wrapper properties. Keeping the old static fields alongside new ones would risk two sources of truth that drift apart. Conditions stay exactly as they are, including the `== false` comparisons and the brace-less if. The comment that names the wall flag gets updated too. After the rename, a search for the old identifiers should come up empty. The project should build, and a playthrough should show that crash, jump and vault behave unchanged.